ActivityMainDlg reacts to activity refresh events only while it is closed and ignores them while it is open. It should be the other way round: refreshes should update the dialog while it is visible and stop reaching it once it closes.

In the init block, where `init` is false and becomes true, ActivityMainDlg subscribes `OnAdItemInit` and `OnFinishHandler` with `+=`. For `OnActivtyRefresh` it does `-=` instead. The close path mirrors this. It removes the other two handlers but adds `OnRefreshHandler`. The comment even describes this inversion. So an open dialog never sees refreshes, and a closed one receives them and may touch UI that is no longer shown. Each close adds another subscription, so repeated open/close cycles probably stack duplicate handlers on the event.

The fix is to make `OnActivtyRefresh` follow the same pattern as `OnTimeLimitActivityFinish`: `+=` at init and `-=` on close. The comment also needs updating so it no longer describes the inverted behaviour. Unsubscribing a handler that was never added is harmless in C#, so a close before any init is fine. A test should open the dialog, fire a refresh and see the handler run once. It should then close the dialog, fire again and see no call. After several open/close cycles, one refresh while open should still produce exactly one call.